The battle range overlay hard-codes the board as 7 columns by 9 rows. That size is spelled out again and again: in the sprite grids it creates, in the show and hide loops, in the combo and attack-range bounds checks, and in the flashing attack-range routine. Anyone changing the board size has to find every copy, and a missed one leaves marks that never appear, or indexes past the grid. The overlay should take its width and height from the project's shared board dimensions, so it always matches the board. Behaviour at the current size must not change.

Right now this class builds two 7-by-9 SpriteRenderer grids in Start. One is rangeSignObjects, for the move and attack marks. The other is attSignObjects, for the flashing combo marks drawn on top. Every method that uses these grids loops with literal bounds of 7 and 9: the two show routines, Hide, ShowGamerAttrange and RollShowAttRange. The neighbour expansion rejects x outside 0..6 and y outside 0..8 using the same literals. The straight-line attack scan walks j from origin.x while j < 7, and k from origin.y while k < 9. The comment in Start even says every loop and bound check assumes these sizes.

The trouble is that the board size is a project-wide fact, but this file repeats it as magic numbers. If the board changes, a grid allocated with one size and walked with another throws an index-out-of-range error. A bounds check that is left behind quietly clips or leaks range marks. The project already has shared board constants, Constance.w and Constance.h. BattleUtils.ToVector3 probably works in the same grid space, so reading the size from the shared place keeps this overlay in step with the board.

I'll swap every 7 for Constance.w and every 9 for Constance.h. I could add a private local constant in this class, or read the size from the arrays with GetLength. A local constant would still be one more copy to drift. GetLength works for the loops, but the allocation in Start and the neighbour bounds checks still need the board size from somewhere. The shared constants cover every site the same way. I should check that Constance.w really is the column count (x) and Constance.h the row count (y), and not the other way round. Both grids are indexed [x, y] and the comment calls x the 7 columns, so a swap would break quietly at any size other than square.

Edge cases: the neighbour checks use < 0 and >= bound, and the line scans use < bound, so the comparison operators stay exactly as they are and only the bound changes. The step++ > distance cut-off in the line scan does not depend on the board size and stays as it is. Some lines in the attack-range routine are not shown. I need to read them for any backward scan or further literal, such as a 6 or an 8 standing for the last index, since those would need w - 1 or h - 1 rather than a plain swap.

Other places probably repeat these literals too, such as other battle scripts and the board setup. They still need a look so the whole game agrees on one size. The comment in Start that names 7 by 9 is now misleading and should say the size comes from the shared constants.

A test should pin down that at the current size the grids have the same dimensions and that move, attack and combo previews light the same tiles as before, including at the board's edges and corners. A second check with different constant values would show that Hide clears every mark, that nothing indexes out of range, and that line attacks stop at the new far edge.